In the YubiKey offline-factor enrollment handler, the collection of this user's existing factors is named `inactiveFactors`. It actually holds the Active YubiKey factors that share the connected key's serial number, and a comment has to warn readers about the mismatch. The name should say what the variable holds, so the re-enrollment logic reads correctly without that caveat.

Right now the handler takes the single connected YubiKey and loads every UserEnrolledFactor from storage. It keeps only the ones with Status equal to OfflineFactorStatus.Active, a UserName matching case-insensitively, Type YubiKey, and the same SerialNumber. If any are found, it logs the count, reuses the first one as EnrolledFactor and updates its DisplayName, so that re-enrolling a key does not create a duplicate. The logic is fine. The only problem is that the variable is called `inactiveFactors` while it filters for Active. The comment starting "Despite the variable name" exists only to excuse that, and anyone skimming the `if` or the log line is misled.

I'll rename the variable to `activeFactors` everywhere it appears: the declaration, the Count() check, the log message, and the First() assignment. I'll keep the explanatory part of the comment and drop the apology for the name. Behaviour stays exactly the same, including the filter, the log text apart from the interpolated values, and which factor is chosen. I'm not touching the repeated enumeration from calling Count() and First() on the query, to keep this a pure rename. No new test is needed. Existing enrollment tests should still pass, and any that cover re-enrolling the same serial confirm that nothing changed.